The doc comments on C_JAVA_TIME and C_C_TIME in TimeTools describe the value as "1970-01-01 8点100000". That is wrong: it hard-codes a +8 zone and gives a meaningless number. Also, the epoch-plus-local-offset expression is copied into both methods. The comments should state what is really returned, and the base value should be defined once so the two cannot drift apart. Behaviour must not change.

Both C_JAVA_TIME and C_C_TIME take the ticks of the Unix epoch in UTC and add the machine's current UTC offset, from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). That gives the epoch as the local clock shows it. C_C_TIME returns the result in ticks plus getTimeDiff(). C_JAVA_TIME divides by 10000 to get milliseconds, then adds getTimeDiff(). The existing comments assume UTC+8, which only holds on a machine set to a UTC+8 zone. They also mention "100000", which matches no unit in the code.

I will move the shared expression into one private helper, LocalEpochTicks, and have both methods call it. I will rewrite the comments to say "0点(UTC) on the local clock", and keep the millisecond note on the Java variant. I am not fixing the semantics, for example removing the offset. Callers probably depend on the current values, so this stays a pure refactor. The offset is still read at call time, so DST changes behave as before. A test should assert that each method returns the same value as the old inline formula, including the /10000 and the order of adding getTimeDiff() on the Java side.